The Monitor panel's tab test covers dropping, renaming, cloning, deleting and undoing tabs, but not dragging a tab to a new place. Dragging a tab along the strip should change the order of the project's outputs to match. The frozen fake page at the start of the strip must keep its place and must never end up among the outputs. Without a check, a drag could leave the outputs in the old order, or count the fake page, and nobody would notice until the project is saved.

The Tabs job already leaves the strip in a known state once the undo has run: three output tabs, reported as "Timechart,Tank:Tank1,Tank:Tank1", with outputs Timechart, Tank, Tank. The strip index 3 is therefore the last output. Index 1 is the first output, because index 0 is the frozen fake page. That makes it the natural point to extend the job. I move the last tab in front of the first, so the drag crosses the whole strip and lands just beside the fake page, which is the case most likely to go wrong.

I drive the drag the way a user would, with the mouse handlers called through Raise on the strip. Mouse down goes at the centre of GetTabRect(3). The move and the release go one pixel inside the left edge of GetTabRect(1), with the left button held during the move. Aiming at the left edge of tab 1, not its centre, tests that a drop near the fake page still counts as "in front of the first output" and does not slide onto index 0. I avoid writing to the strip or the outputs list directly, because that would skip the code that is meant to keep the strip and the outputs in step.

The assertion reads the outputs from MainForm.CurrentProject.Results.Outputs, not the tab captions, since the project's order is what matters. The expected line is "reordered outputs Tank,Timechart,Tank". The two Tank outputs have the same text, so this shows that one Tank moved ahead of Timechart. It also shows the list still has three outputs and that the fake page did not enter it. I also update the class summary to state this rule.